The project's code files cannot be built together into one program that the app and the UI tests start. Several files each declare their own UserCode module and reuse the same table event handler names. They should build as one, with each table's handlers still running only for that table.

Right now this file declares a plain Public Module UserCode. Its DataColChanged clears 照片 when 编号 becomes null. Its DataRowAdding exits early when Vars("daorushibie") is "ggdr". Its DataRowAdded saves the table. Other files declare UserCode too, one handling 安保条件 and another handling 贷款余额/不良贷款. Compiled into one assembly, the repeated module name is a duplicate type. Marking every declaration Partial merges them, but then DataColChanged, DataRowAdding and DataRowAdded collide, because they share a signature and cannot be overloads.

Merging all the handlers into one body that switches on the table would tie unrelated files together. Instead I give each handler a suffix naming its table, such as _数据, _机构 and _机构更新. That matches the existing SelectTab_6fd43938 style. I still need to check that the host dispatches events to these suffixed names, and that every other UserCode file gets Partial even where it has no conflicting members.

The handler bodies stay the same. A test should pin down that, in 数据, setting 编号 to null clears 照片, that the ggdr flag skips the pre-filling, and that an added row is saved, with none of this running for 机构.